In BrowseBaseControl, the count lookup for an item category stores the matching category total in a variable called `query`. That name suggests a deferred LINQ query, but the variable actually holds one element or null. Give it a name that says what it holds so the code reads correctly. Behaviour should not change.

When `itemSummary.TotalItemCategories` is not null, the method calls `SingleOrDefault` to find the total whose `ItemCategoryID` matches the current `itemCategory`. If one is found, it takes `TotalCount.GetValueOrDefault()` as `cnt`. The result goes into a variable named `query`. A reader can easily take that for an unevaluated sequence, when it is really a single total object or null. I am renaming it to `categoryTotal`, which matches what the element is. Nothing else about the lookup changes.

The existing comment notes that `SingleOrDefault` throws if two totals share an ID. I am leaving that behaviour as it is, because switching to `FirstOrDefault` would change semantics, and this is only a rename. The variable is local to this block, so nothing else has to change. A test should still confirm that `cnt` gets the matching total's count, gets zero when `TotalCount` is null, and stays unset when there is no match.